The generated RPC proxy and struct code for the user-management and role interfaces does something needless in many places. It builds a result or decoded object into a local variable such as _result or _param and then returns that variable on the next statement. This adds noise across every method and makes the generated files harder to read and review. The same pattern shows up in several sibling proxy files. I want every such spot to return the newly built object directly, with exactly the same behaviour, so the code is shorter and consistent across files.

Right now each synchronous RPC method in this file follows the same shape. It builds an argument JsonObject, or leaves it null. It calls RpcCall with the method name, such as "getInfo", "setAccountPassword", "updateAccountFull", "getInfoAndPrivileges", "setPreferences", "getCapabilities" or "updateFull". It fills a typed result through an object initializer into a local named _result, then returns that local on its own line. The static Decode methods on Role_2_0_0.Privilege, Role_2_0_0.Restriction and Role_2_0_0.Info do the same thing with a local called _param, and they also leave a blank line before the return.

The locals serve no purpose. Nothing reads or changes them between the assignment and the return. So the cause is purely stylistic, probably a template habit carried through every method. The fix is to return the object initializer expression directly.

I could keep the locals and only drop the blank lines, or I could turn the methods into expression-bodied members. Expression bodies don't fit most of these methods, because the RPC methods have several statements before the return: building the arguments, then calling RpcCall. The Decode methods could become one-liners, but that would be a bigger change in style than the sibling files are getting. Those files will keep block bodies and simply return new ... in place. Keeping block bodies keeps this file matching them.

On behaviour, nothing changes in evaluation order. The initializer expressions are the same, including the casts like (int)_retObj["_ret_"] and (string) json["name"]. The nested Decode calls and the LINQ list construction for privileges, args and restrictions are also identical. A bad cast or a missing key still throws at the same point and propagates the same way. The async overloads, such as getInfoAndPrivileges with SuccessHandler and FailureHandler, sit right next to these methods, and I'm leaving them alone. The object being returned is still a fresh instance each call, so no caller can see a difference. I need to take care that each rewrite keeps the right result type. This file has two GetInfoResult types, one returning UserInfo_2_0_0 and one returning Role_2_0_0.Info, and only the leading declaration should change, not the member assignments.

The same cleanup also applies to the related usermgmt proxy files. In those, the locals are named _ret, result, clone or encoded, and Account_2_0_0's Clone and Encode follow the same pattern. The generator template that produces these files probably needs the same change, or the next regeneration will bring the locals back. I'd check where these files come from before treating the edit as permanent.

For testing, the existing behaviour is what needs pinning. Decoding a known JSON object through Privilege.Decode, Restriction.Decode and Info.Decode should give the same field values: name, args, description, locked, privileges and restrictions. A stubbed RpcCall returning a canned reply should give result objects whose _ret_ or info and privileges members match. A reply missing "_ret_" or carrying the wrong type should still throw as before. Passing through the compiler with no new warnings is the main check, since the semantics are meant to be identical.